Several balance numbers in the fort defense runtime are written as named constants that belong to unrelated systems, apparently only because the numbers happen to match. Examples: chill duration from "lake_remembers_winter" scales by EnemyTargetRefreshSeconds, the boss freeze reduction uses MistFieldContactIntervalSeconds, and the black-ice moat priority is ClanLevelCap. Retuning any of those systems would quietly change these effects too, and the code is hard to read. Each of these values should stand on its own, with no intended balance change. The ogham echo roll should clearly be out of 100.

The runtime reads several tuning values from constants whose names have nothing to do with the effect. In the hit handler, the "lake_remembers_winter" chill scales with EnemyTargetRefreshSeconds. The tide channel strength floor is EventSpawnTargetDurationMultiplier. The BlackIceMoat field priority is ClanLevelCap, sitting between the literal 30 and 10 of its neighbours. The frost half of the fire–frost interaction weights DamagePerPulse by ShatteredMercyEchoDamageMultiplier. Thorn current damage grows with the wave by ControllerAimDeadzone. The ogham status echo scales burn duration by MistFieldExitLingerSeconds and uses MistFieldContactIntervalSeconds as its VFX lifetime. ApplyFreeze cuts boss freezes by MistFieldContactIntervalSeconds. None of these names describes the value it supplies.

The danger is coupling. If someone tunes the controller deadzone, enemy retargeting or the clan level cap, thorn damage, chill length or moat priority will shift without anyone noticing. A reader also cannot tell what a value means when it is named after something else. I plan to write each of these as the plain number the effect needs: 0.16, 0.36, 20, 0.30, 0.22, 0.72 and 0.35. They should be the numbers those constants currently resolve to, so gameplay probably does not move. I will confirm each value against its declaration rather than assume it.

I considered giving each value a new, well-named constant. Most sibling values in these methods are already inline literals, such as the 0.55 chill base, the 0.018 and 0.025 talent rates, 40 and 30 for the other field priorities, and 0.62 echo potency. Matching that style keeps each formula readable in one place. Some uses stay as they are. MistFieldExitLingerSeconds still goes to AddOrRefreshGroundAreaField as the tide channel's exit linger, and that is its real meaning.

The echo roll needs the most care. It draws _random.Next(NamedEnemyExtraSlotChancePerThousand) and compares the result to 14 plus upgrade and talent terms. The name suggests a per-thousand bound, which does not fit a threshold starting at 14. The matching white-breath watchtower roll elsewhere is being reworded to say it is drawn out of 100, so I will make this bound 100 as well. Next(100) returns 0 to 99. Once the threshold reaches 100, the roll always passes. That seems reasonable for stacked investment, and the earlier gates still apply: the 40-per-frame cap and the sacred_ogham requirement. If the old constant was not 100, this corrects the echo rate and is not purely cosmetic, so I want it stated clearly.

The same pattern appears in other partial-class files, and they should be cleaned up together. Critical hit effects borrow MusicFadeSeconds, OwnedUpgradeGridScrollHeight, PureDamageSnapshotDamageScale and ControllerAimDeadzone. Incoming damage resistances borrow AoeReachRadiusPerLevel and BalanceSimulationEnemySampleScale. Projectile impacts borrow MistFieldContactIntervalSeconds, EnemyAuraTickSeconds and NamedEnemyExtraSlotChancePerThousand. After that, each borrowed constant needs a look for any real remaining use. Constants that end up unused may be removable, but I have not checked that yet.

Tests should pin these effects to the constants' values so the numbers cannot drift again. A boss freeze should be 0.35 of the requested duration before the multipliers. The tide channel strength should bottom out at 0.36 with high talent ranks. The black-ice moat priority should be 20. Thorn current damage should be 12 + wave × 0.22. A burn echo should carry 0.62 of the potency and 0.72 of the duration. A seeded random test of the echo roll should show it draws out of 100 and passes exactly when the draw is below the threshold.